ScenarioHandler is hard to read because of leftover naming and style slips. The method that sends play back to the main game after a scenario is misspelled as "Resturn". A loop variable called "precentage" actually holds a bag count. The vector for the fly-in spot is named after the level handler instead of what it is. The FindObjectOfType lookups also cast their result twice. I want this cleaned up with no change in behaviour: same sequence flow, same lookups, same achievement check. That way the next person reading the scenario and achievement code is not misled.

Right now ScenarioHandler drives its scenario through a state switch keyed on currentSequence. One branch finishes by calling ResturnToMainGame, and that method resets the timer, sets currentSequence to StorySequence.firstPart, clears scenarioIsPlaying, and notifies the StoryHandler through OnScenarioComplete. The behaviour is fine. The name has a typo, though, so anyone searching for "Return" won't find it. I want to rename it to ReturnToMainGame and update its one call site in the same branch. It isn't public, so probably nothing outside the class refers to it. Still, I'll search the project for the old name before I finish, just in case something calls it by string, such as SendMessage or Invoke.

The achievement check loops i from 0 to 2. For each level it reads highscoreHandler.highscore.GetLevelscore(i, -1).bagsOnRoof, and if any value is below 5f it clears gotAllTheBags and breaks. The local holding that value is called precentage, which is misspelled and also wrong: it's the bagsOnRoof count, not a percentage. I'll name the local bagsOnRoof to match the field. The comparison and the break stay as they are.

In the fly-in code, the vector built from terrainHandler.generator.levelHandler.Other.flyInPosition x and y, plus the car's current z, is called levelHandlerPosition. That name suggests it's the level handler's own transform position, which it isn't. flyInPosition says what it really is and fits the existing comment explaining that movedAmount is the old position minus the fly-in point. That calculation, the assignment to characterController.transform.position, and the calls that follow stay the same. Only the name changes.

The lookups are written as (T)FindObjectOfType(typeof(T)) as T. The hard cast already does the conversion, so the trailing as is redundant. The two operators also fail differently: a hard cast throws on a mismatch, while as returns null. I want to keep one form and drop the other. The surrounding code null-checks each result (storyHandler, savegameHandler, and the lazy-init block for achievmentHandler, storyHandler and highscoreHandler), so keeping the as form matches how the results are used. FindObjectOfType(typeof(T)) only returns an object of that type or null, so the as never has to fail in practice. I'm not switching to the generic FindObjectOfType<T>(), because I don't want to change which call is made, only remove the duplicate conversion. I'm leaving the achievmentHandler spelling alone because it's the name of a field and a type, and renaming it would reach beyond this file.

The comment noting that the local storyHandler hides the field in that stage stays. The shadowing is intentional and still holds after the cleanup. Renaming it would be a separate decision.

There's nothing here with behaviour that a test can newly pin down. The best check is that the project compiles, that a scenario played to its end still returns to firstPart with scenarioIsPlaying false, and that the all-bags achievement is still granted only when all three levels report at least 5 bags on the roof.